The report option strings do not agree between the code that writes them and the code that reads them. The home form builds its overview string with one separator and word tokens such as WEIGHTED or SALES. The overview generator splits on a different separator and compares against single letters. The comparison generator uses yet another pair of separators. As a result, fields come back wrong and options are silently ignored. I want every form and generator to share one set of field and item delimiters and option tokens, so a string built by a form reads back field for field in its generator.

Right now each side hard-codes its own literals. cmdAnalysisTransfer appends "COMPANY$", "ACTUAL$", "WEIGHTED$" and so on. ReportBuildDataSet in the overview generator reads fields with GetDelimitedField and ";", then tests DisplayBy against "F". The comparison generator splits on "|" and expects "^" between member ids. Nothing ties these together, so the sets have drifted apart. A string built by the form cannot be parsed as intended by the generator it is sent to.

I want one static class in PRIVEDEX.Analysis.Reports, named Constants, that holds the field delimiter, the item delimiter and each option token as readonly strings. Writers and readers then refer to the same member instead of copying a literal. The values go through StringDecoder.DecodeString, like the project's other hidden literals, rather than being plain text. I considered just picking one separator in every file, but that repeats the duplication that caused the drift. A single source keeps the forms and generators in step.

Each encoded literal ends with a closing character, so DecodeString has to stop returning the full shifted array. It still lowers every character by the same fixed offset, walking backward, and it still interns the result, but it builds the string from all but the last element. This changes the decoder for every existing caller. I still need to check each current call site and confirm its input also carries that closing character; otherwise its last real character disappears. An empty input makes the length argument negative and throws, so no caller may pass one. Some code, probably the pipeline, reaches the decoder through a.bz. That name is unclear, but the calls need it to exist, so I add a thin pass-through to DecodeString. The generators must drop the using directives they no longer need. The comments that describe the old '$', ';' and '|' formats must be reworded to point at the shared delimiters.

A test should decode every constant and check that it is non-empty. It should also check that the field and item delimiters are distinct and that neither appears inside any token. It should then take a string assembled the way cmdAnalysisTransfer builds it and read each numbered field back with GetDelimitedField and the field delimiter. Each value should match what was written, and a WEIGHTED display option should set ActualYN. A comparison string with several member ids joined by the item delimiter should also split back into the same ids.